In this class, the private helper that wraps a value in single quotes (doubling any embedded quotes) for SQL text is named `SqlText`. That name reads like it returns a whole SQL statement, which makes the flow-user query and batch-set code harder to follow. Give it a name that says what it does, with no change in behaviour.

The helper takes a string, treats null as empty, doubles every single quote and wraps the result in single quotes. It is used in two places in this class. One is the query that lists users for a flow, where it is appended to the WHERE clause on A.FlowId. The other is `batchSet`, where it builds the `flowID=` condition before the delete. The name `SqlText` suggests a SQL fragment or statement, not a quoted literal. I am renaming it to `Quote` and leaving the body exactly as it is. The project is also doing other readability renames at the same time, such as `objFlowID` and `sABC`.

The method is private static, so the only callers are in this class, and both call sites get updated together. Its output must stay identical. A test should pin down that null gives `''`, that `O'Brien` gives `'O''Brien'`, and that both queries build the same SQL strings as before.